The picture card does not honour visibility: the thumbnail is drawn even when the card's bound property should be hidden under the current view priority. The card also stays hooked to priority-change notifications after it is removed from the page, and repeated parameter updates stack up extra listeners. As a result, disposed cards keep reacting and every change triggers several re-renders. Hidden pictures should not appear, and a card should react once per change, only while it is on screen.

Right now the component makes sure a PeriorityState exists and then adds StateHasChanged to PeriorityChanged, so that IsVisible is checked again on a priority change. Nothing ever unsubscribes. Every time that method runs, one more copy of the handler is added. The handlers also outlive the component, so the shared state keeps a reference to a disposed card and calls StateHasChanged on it. The render path has a related gap. Once the first branch, which uses PictureCard.Source, is not taken, the else branch always emits ThumbnailImage. IsVisible is never consulted, so the re-render the subscription triggers cannot actually hide anything.

I'll make the component IDisposable and remove the handler in Dispose. In the setup method I'll remove the handler just before adding it. Delegates built from the same target and method compare equal, so removing a fresh new Action(this.StateHasChanged) detaches the earlier one. Removing a handler that was never added is harmless, which keeps setup idempotent without tracking a flag. For rendering, the thumbnail branch becomes conditional: it draws when PictureCard.PropertyName is empty, because there is no property whose visibility applies, or when IsVisible() returns true. Otherwise the card renders nothing. Tests should pin three things. A card whose property is not visible produces no thumbnail. Repeated parameter sets followed by one priority change cause a single re-render. Raising PeriorityChanged after Dispose does not touch the component.